The test scene builder gives ShopPop, CardPop, FrancisePop and StockPop no separate pages. When a popup switches pages, fields that belong to the pages it hides still count as visible. Tests should confirm that switching pages hides the other page's fields, as the real scene does.

Right now the scene builder makes popups such as ShopPop and CardPop as bare objects. Their Pop01..Pop04 page fields are never wired, and every price or trophy field the engine fills sits straight under the popup. So when the shop moves to the trophy page, price01_txt stays active. CardPop also still shows TropyObj_t on the card tab. Tests cannot tell a correct page switch from a broken one. The fix in the builder is to make each page as a hidden object and put under it the fields whose names start with that page's prefixes. The test side then checks the hiding.

In the shop test, after clicking UpBtn02 and buying a trophy, I assert that tropy_1 is active and that price01_txt is not. In the CardPop loop I assert that the shown text no longer contains TropyObj_t. That pins down that the trophy page is hidden when the other page is up. Prefix matching needs a check so that "price0" cannot catch fields that belong elsewhere.